Parsing of tagged command output uses two separate helpers that both read an optional string field from a tagged record. That duplication makes it unclear which one to use and lets their behaviour drift apart. One shared lookup should be used everywhere, and parsed results must not change.

Right now `RecordFields.Get` does a `TryGetValue` on the `TaggedObject` and returns null when the key is missing. Several other `RecordFields` helpers build on it: `Required`, `Read`, `Int`, `Long`, `Word`, `Rev` and the `List` loop. So do direct reads in the record parsers, such as user, client, desc, digest, actionOwner, dir, matchedLine and the server and client metadata fields. `FormBase.Value` already serves the form parsing, so I plan to route every lookup through it and delete `Get` rather than keep two helpers.

The risk is in the semantics. Several callers depend on a missing key giving null and not an empty string. `Required` throws on null. `Read` skips the factory on null. `List` stops at the first null index. The server metadata code uses `?? String.Empty` and compares `caseHandling`, `unicode` and `move` against literals. I still need to confirm that `FormBase.Value` returns null for absent keys and leaves values as they are (no trimming). I also need to check how `Number` treats whatever it returns.

Tests should pin down several things:
- a missing optional field yields null;
- `Required` still throws `ArgumentException`;
- `List` stops at a gap;
- an absent `move` key still means move is enabled.